The project does not build. Several source files each declare the serializer model class LanteTia in full, and the compiler rejects the repeated declarations. The protocol-code switches in these files also reuse the same BS.ProtocolCode member names for different wire numbers. Examples are Ping, AckLogin, AckLogout and LoginAck. One enum cannot hold the same name twice with different values. I want all the LanteTia readers and writers to compile as one model. Each protocol name must map to exactly one wire number, and every message must keep reading and writing the same numbers it uses today.

This file's part of LanteTia reads an AckEndTransform. One field arrives as an int32 and goes through a long switch that turns the raw number into a BS.ProtocolCode, with one case label per wire value, such as 20002, 20006, 20108 or 34001. The other files that hold LanteTia members do the same for their own message types, like ReqCombineMaterial and AckUseMaterial. The writer side runs the mapping in reverse and emits the literal number, for example WriteInt32(10101).

There are two separate reasons the build fails. First, each file declares `public sealed class LanteTia : ProtoBuf.Meta.TypeModel` on its own, and C# rejects a type that is defined twice. The fix is to declare it `sealed partial` in every file, because every part has to carry `partial`. Keeping `sealed` and the TypeModel base on each part is fine as long as they agree. Second, the files disagree about what a name means. This reader maps Ping to 20108, another maps it to 10. AckLogin is 20006 here, 0 in the AckUseMaterial reader, and 10104 in the AckUpgradeCompleteBuilding writer. A single ProtocolCode enum can only give each name one value.

I don't want to split ProtocolCode into one enum per message. The message fields are typed as BS.ProtocolCode, so splitting it would spread into every contract class. Renumbering to a single shared meaning is also out, because it would change what goes over the wire. My plan is to keep one enum and give each clashing name a suffix built from its wire value, as in ForceLogout__v20002, AckLogin__v20006 and RankingList__v38001. The new name then states the number it stands for. Names that never clash, such as AnnounceNotice or PingAck, stay as they are, so the churn stays small. The ProtocolCode definition probably needs the matching renamed members. I still need to check it and the remaining files, so that every reference to an old ambiguous name gets updated and none is left behind.

There are a few edge cases. Two different names can carry the same number in different files. FriendAdd is 20702 here, and AckBuyShopItem is 20702 in the AckUseMaterial reader. C# allows duplicate values across enum members. But a switch over the enum that lists both as case labels would fail to compile, so I should check that no single writer switch ends up holding both. The order of case labels does not matter, since only the value of each label counts. Wire numbers that have no case, like 34019 and 34020 in this file, must keep falling through to the existing rejection path, and I am not touching it. I also need to check that TypeModel's abstract overrides are implemented in only one part, now that all the parts merge into one type.

Beyond this file, every other LanteTia part needs the same `partial` keyword and its own suffix renames, on both the reader and writer sides. Any consumer code that compares against an old name, such as checking for ProtocolCode.Ping, has to pick the suffixed member that matches the number it actually expects.

For tests, I would pin down the wire contract rather than the names. For each renamed code, reading the raw number should produce the suffixed member, and writing that member should emit the same number. 20108 in this reader and 10 in the ReqCombineMaterial reader should come back as different members. A round trip of AckEndTransform with a representative set of codes should give the same bytes. An unlisted value should still be rejected as it is today.